The export of the "#Alarm Count Statistics" section is hard to read and review. Its locals have meaningless names such as num, num2, num4, num5, array, list and dateTime3, so it is hard to tell which value is the earliest start, which is the row count, and which index is the channel column. Before anyone touches the hour bucketing or the 24-hour cut-off, the method should read clearly: every variable should say what it holds. The written file must stay byte-for-byte the same: same header, same rows, same counts, same hour labels.

The method writes a header row with "No.", "Time" and one "CH{n}" column for each channel whose _Value._IsAlarm is set. While it writes that row it tracks the smallest _Time._Start and the largest _Time._Stop across all channels. If no channel is an alarm channel, it returns right after the header. Otherwise it turns both extremes into DateTimes with DateTime.FromBinary. It works out how many whole clock hours lie between the start hour and the stop hour, plus one. It then fills a two-dimensional count table indexed by hour row and alarm-channel column, and prints one row per hour with the label (start hour + row) % 24.

The problem is only readability. num is the alarm-channel count, num2 and num3 are the earliest start and latest stop, num4 is the number of hour rows, and num5 is the running column index, which only advances for alarm channels. array is the count table, list is the channel's event list, dateTime3 is the parsed AlarmTime, timeSpan is the offset from the first start, and num6 is the hour row for that event. None of this shows in the names. That makes it easy to mix up num (columns) with num4 (rows), or num5 (alarm column) with j (channel index), when reading the bounds checks.

I am renaming to alarmChannelCount, firstStart, lastStop, startTime, stopTime, hourCount, counts, alarmChannel, events, alarmTime, sinceStart and hourIndex. I am deliberately not restructuring. I could pull out a helper for the "truncate to the hour" expression, which appears twice, or replace the 2D array with a dictionary. But either would change the shape of the code at the same moment as the names, and the point here is a change a reviewer can verify by eye as behaviour-neutral. The existing comments about clock-hour rows and the event window already describe the logic, so they stay as they are.

The edge cases are all preserved because no expression changes except identifiers. The early return still fires when alarmChannelCount is zero or less. The column index still advances only inside the alarm branch, including for alarm channels that have no entry in analysisEvents, so the columns stay aligned with the CH headers. An event is still counted only when sinceStart.TotalHours is not negative, not above 24.0, and hourIndex < hourCount. Whether that 24-hour limit fits ranges longer than a day is a separate question I want to look at later, not settle here. The row label still wraps with % 24 from startTime.Hour. I need to take care that the j loop's channelMetaData2 and the loop counters k, l and m keep their roles, and that no new name shadows a field.

Nothing outside the method should need to change, since all the renamed names are locals. I should still search the class for any other method that might share these names by copy, in case a similar block elsewhere would benefit from the same treatment. That would be a follow-up, though.

A test should pin the output exactly. It should cover several channels, some with _IsAlarm and some without. It should include alarm events spread over a range that crosses midnight, one event before the first start, and one more than 24 hours after it. The check is that the written text matches, column for column, what the method produced before the renaming. A second case with no alarm channels should confirm that only the header lines are written.